Every test class in the test project carries its own copies of the same helpers: reflection calls into private handlers and fields, creating a throwaway temp folder, answering modal dialogs, and building NovAtel log records. The copies have already started to drift. The temp-folder cleanup only runs when a test gets all the way to its delete call, so a failing or throwing test leaves folders behind in the temp directory. I want the tool-job tests to read as plain user steps, with the plumbing kept in one shared place and temp folders that are always removed.

Today the tool-job tests define a private `Call` that looks up a non-public instance method by name and invokes it. They define a `NewDir` that makes a GUID-named folder under the temp path, and a `Log` that builds a NovAtel long-header record: sync bytes, GPS week as u16 at offset 14, milliseconds as u32 at offset 16, and a body at a given offset. The time-map test also reads `mapTimeSelector.screen` through a raw `GetField`. The photo test writes `selectedEpsg` the same way. The settings tests and the calibration-tool tests each have their own variants: `Press`, `C<T>`, a private-flags constant, `NewDir`, and two different `Answer` timers that both drive Mono's file dialog.

The cost is more than noise. Each copy handles edge cases slightly differently. One `Answer` skips dialogs whose `DialogResult` is already set and another doesn't. One searches nested controls and another only looks at direct children. Cleanup is also fragile. In the time-map test, `Directory.Delete` is the last statement, so any failed assertion leaves the folder behind. In the photo test the delete comes after the form work, so an exception from the geotagging handler leaks the folder too.

I'm putting the shared pieces on `MainFormTests`, which already hosts `Open`, `Find` and `AnswerDialogs` and which every test class already references. I'll add `CallPrivate` for any non-public instance method with arguments, and `CallHandler` for the common case of an event handler called with a null sender and `EventArgs.Empty`. I'll also add `PrivateField<T>` and `SetPrivateField`, plus `InTempFolder`, which creates the folder, hands it to a lambda and removes it in a finally block. The test bodies then become expression-bodied lambdas, and no test has to remember to clean up. The log builder moves next to the other input-file generators in `InputFiles`, since it builds inputs rather than drives the UI. I'm choosing this over a base test class because xUnit classes here are plain and static helpers are what the existing code already uses.

`AnswerDialogs` gets an optional callback that may answer a window itself. That lets the file-dialog and colour-dialog answerers compose with the message-box fallback instead of being separate timers. It now only touches visible modal forms whose `DialogResult` is still `None`, so it doesn't re-answer a dialog that is already closing. The settings and calibration tests move onto it. Their local `Answer`, `All`, `Press` and `C<T>` helpers and the `System.Reflection` imports go away.

Edge cases need some care. The mouse-click calls pass a null sender followed by `MouseEventArgs`, so `CallPrivate`'s params array must carry that null as an element and not treat it as "no arguments". The colour answerer calls `OnKeyPress`, which is declared on `Control`. A lookup on the concrete text box type with non-public instance flags should still find that inherited protected method, but I'll check it. In the photo test the result file is read inside the lambda and the assertions now run before the folder is deleted, which is harmless because they only use the parsed dictionary.

This is a refactor, so the tests themselves are what must keep holding. The time map should still select points 0 and 5, give the filter window T0 + 3 s and open the version dialog. The photo geotagging should still write three rows at the expected coordinates. The settings reload and calibration-tool tests should behave as before. After a run, I'd also check that no GUID-named folders remain in the temp path, including after a deliberately failing assertion.